The saved-tabs test writes a long, hand-built pf.ini inline, and the new quote-fetching tests need the same kind of saved-tab setup. Tests should describe their saved tabs in one short line each, so that setups stay readable and consistent across test files.

RestoresSavedTabsAndTheirCloses currently writes pf.ini line by line. It has a [setting] section with tab_index=3 and the stored key line. It then has three [rate_data] sections, each with code, data_num, steps, name and market. The new FetchTests will need the same structure for two tabs at a time. Copying that block into every test would scatter the ini layout across files. Instead I am adding Ui.SaveTabs(dir, params string[]), next to Ui.NewFolder. It takes one "name,code,market,steps" string per tab and derives tab_index from the number of tabs. This test then shrinks to a single call.

The helper fixes data_num at 90. The old inline 日経 section had data_num=60, so that value changes for this test. I expect the restore test not to depend on it, but I should check that nothing in the restore path reads data_num in a way that changes the assertions. The helper also writes tab_index after the key line rather than before it. That should not matter for an ini reader, but it is worth watching. The assertions on restored names and closes stay as they are, including the ソニー tab without a CSV, which opens with an empty grid.